When adding new pull equipment, the equipment ID box shows the new sequence number before the record is saved. If the insert fails, the form is left displaying an ID for a row that does not exist, which misleads the user and can cause later edits to target a nonexistent record. The ID should appear only once the insert succeeds.

Right now the save routine opens the connection, asks mydbutil.getnextsequence() for a fresh value, and writes it straight into this.equipid.Text. It then builds the insert into mytable and passes this.equipid.Text as the @SEQUENCE parameter. Because the text box is updated first, any exception from ExecuteNonQuery leaves the UI showing a sequence that was never stored. Other handlers on the form probably treat a non-empty equipid as "this record exists", so that stale value may be harmful, though I still need to check how they use it.

I'll hold the sequence in a local string, bind that local to @SEQUENCE, and assign it to equipid only after ExecuteNonQuery returns. This keeps the insert's behaviour the same and moves only the UI update, which is smaller than wrapping the method in try/catch or rolling back. The connection still isn't closed when the insert throws, and that needs a separate fix. A test should force the insert to fail and check that equipid keeps its previous text, then check that a successful insert shows the value that was stored.